The application setup wizard cannot be opened against a workspace. Nothing creates it with the workspace it should configure, and its controls are never filled with the current settings. Its startup code also reads a few project settings (the report "PromptToView" value, the use-formatting-standard checkbox and the MTO template file) through a different settings helper than the rest of the wizard uses. The wizard should be openable for a given workspace and should show every current application setting, all read through the one settings API, so that what the wizard displays matches what is actually stored.

Right now frmAppSetupWiz has a private frmAppSetupWiz_Load method that reads project settings and fills the controls. The form has no constructor that takes a Workspace, and no call site runs that method. Most reads in it go through SettingsUtilities.GetProjectSetting. Three still go through GlobalUtilities.GetProjectSetting: the sPromptToView string, the Convert.ToBoolean call behind the EHDNMENLHPHDIIPPDPCLJJMNBHABBABDBFLA checkbox, and the MTO_TEMPLATE/FILE text box. The rest of the form already reading through SettingsUtilities suggests the whole form should use that helper. I'll switch those three calls and keep the same arguments, so the keys and defaults don't change.

For creating the form, I'll add a public constructor that takes a Workspace. The order inside it matters. The workspace field JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD is set first, because other code in the class (SetIdentityUser with its Identity) reads it. Then InitializeComponent runs so every control exists. Only after that does frmAppSetupWiz_Load run. If the load ran before InitializeComponent, the first control assignment would hit a null reference. I'm calling the load method directly rather than hooking a Load event. The method takes no sender or event arguments, so a direct call fits it best, and the controls are filled before the caller ever shows the form.

This depends on the designer side of the partial class. It has to declare the workspace field, the DevExpress controls referenced here, components, and InitializeComponent, and that work goes in alongside this. The library-path branch still compares sPath with sWindowsEnvironmentPath, and I'm not changing that logic. Convert.ToBoolean still throws FormatException on stored text other than "True" or "False", as the existing comment says. That needs a separate look and is not part of this work.

A test should construct the wizard with a workspace whose stored settings are known. It should check that the formatting-standard checkbox reflects the stored value, and that the template, symbol library and circuit library text boxes show the stored paths when that branch is taken. It should also confirm the workspace field is set before any code in the form reads it.